The test EnderecoAtual_SegueOMasterUrlDaMesmaOrigemEIgnoraOutra sets the same-origin master URL only after the window opens, and then forces a migration by hand. So it never checks that a window picks up the configured master URL on its own when it opens. The test should cover that path.

Right now the test opens the window first. After that it posts master_url to /teste/config, calls MigrarParaHiveAsync through Chamar, asserts the masterUrl field, and only then waits for Endereco to end with "/app/loja/nova". The manual call hides whether the window follows the master URL by itself at startup. I want the config in place before Abrir runs, and then I want to wait with Ate until the address reaches "/app/loja/nova". Once it has, I assert masterUrl equals BaseUrl plus that path. Asserting the field before waiting would race the startup flow, so the wait has to come first.

The second half of the test stays as it is. It sets a different-origin URL, calls MigrarParaHiveAsync explicitly and checks that it is ignored, which is a deliberate trigger and still makes sense. The pinned behaviour is that a window opened with a same-origin master URL already configured moves there and records it in masterUrl. I probably should check that Abrir does not depend on the config being absent.